Report rendering has three related problems. Background images that repeat vertically inside a cell are not lined up on the cell's center; the vertical shift comes out wrong for most cell heights. Asking for the same font with different text decorations returns whichever decoration was requested first, so underlined or struck-through text can render plain, or plain text can render decorated. And custom TTF lookup can return the wrong file whenever the fonts folder does not map neatly to one family per file in matching order. All three should produce the correct result.

In the vertical-repeat branch, the brush offset is computed as `cellCenterPoint % centerPoint * -1`. Going by the comment, `cellCenterPoint` is probably half the cell height and `centerPoint` half the image height. Taking a remainder against half the image height does not give the position of an image tile relative to the cell center. What I need is the distance from the cell center back to the top of a tile centered there, `cellCenterPoint - centerPoint`, taken modulo the tile height `h`. That gives 5 for a 40pt cell with a 10pt image, 0 for 30pt and 2 for 34pt. The old formula gives 0, 0 and -2 for the same cases. I will rewrite the comment with these numbers so it matches the new formula.

In `GetFont`, the cache key is only `cssFont.GetHashCode()`, and `textDecoration` is left out. The first decoration requested for a font is therefore cached and reused for every later decoration. I will fold the decoration into the key: multiply the hash by 31, add the decoration's integer value, and wrap it in `unchecked` so overflow cannot throw. Keying by the `CssFont` object itself would need equality semantics I haven't checked, so I am keeping the existing hash approach. Two distinct fonts with the same hash still share an entry, and the comment should keep saying so.

In `GetFontFilename`, the TTF files are listed on every call, but `fontCollection` is filled only once. A match is then resolved by using the family index as an index into `allTTFs`. That only works if every file adds exactly one family and the collection keeps file order. A file with several families, a duplicate family, or a collection that orders families in some other way, as it probably does, breaks the mapping. It can return a wrong file or even go out of range.

When the collection is first loaded, I will also open each file in its own short-lived `PrivateFontCollection`, inside a `using` block so it is disposed. From it I record each family name in a new `fontFiles` dictionary, pointing at that file. If several files provide the same family, the first one wins, and the summary comment will say that. The dictionary is filled only inside the load-once block, next to the collection, so the two stay in step. The lookup loop still matches by name against `fontCollection.Families`, but it returns the path from `fontFiles` instead of indexing `allTTFs`, and it requires the dictionary to contain the name. Listing the files on every call becomes harmless, since that listing no longer decides the answer.

Tests should pin the offsets for 40, 30 and 34pt cells with a 10pt image. They should check that one `CssFont` with two decorations yields two distinct fonts, while repeating the same pair hits the cache. For fonts, use a folder where family order differs from file order, or where one file holds several families, and assert that the correct path comes back.